The native-interop helper code in ALModules has small clutter that makes it harder to read than it needs to be. There are throwaway locals that are assigned and returned on the next line. There is a string.Format call with no format arguments. Next to it, the update initialization compares return codes against bare numbers rather than the status values they stand for. I'd like these helpers tidied so the intent reads directly. Behaviour must stay exactly the same: the same return values, the same logging, the same exception handling. Readers of this interop layer should be able to see what each call returns without tracing temporaries.

The byte helpers and the native wrappers in this class all follow the same pattern. They compute a value into a local and then return that local. GetLowByte masks with 0xff, and GetHighByte shifts right by 16 and masks with 0xff. LoadUpdateLibraryW, FreeLibrary and GetProcFunction each store the native or Marshal result in a local before returning it. None of these locals is inspected, logged or reused, so they add nothing. The Init guard also logs its "ProductName is null!" message through string.Format even though it has no placeholders.

I plan to return the expressions directly and pass the literal message straight to ALManager.Log.E. I'm keeping the explanatory comments, such as the 0x12345678 examples and the note on character count versus UTF-16 byte count. Those comments carry the real knowledge, and the temporaries don't. One thing to check is that behaviour stays put inside the try blocks. The calls still run inside try, so a throw from LoadUpdateLibraryW, for example a null prodName, still reaches the catch and its logging. Returning directly from inside try does not change that. GetProcFunction still calls GetProcAddress first and keeps fi as a local, because fi feeds the next call. Dropping string.Format is safe here because a format string without braces produces the same text.

In the update init code, v is compared against 1 and 2. Those match Success and Updating, and casting the ALUpdateStatus members makes that mapping explicit. This only holds if the enum's underlying values really are 1 and 2. Before relying on it I need to look at the enum declaration to confirm those values and that the enum is int-backed. If they differed, the substitution would silently change which native codes count as Success. I'll reword the comment there so it names the statuses rather than the numbers.

No new tests are strictly needed, but existing or simple tests should pin down the following. GetLowByte(0x12345678) returns 0x78 and GetHighByte(0x12345678) returns 0x34. Negative inputs give the same masked results as before. Init still produces Success with IsInited true only for the Success code, Updating for the Updating code, and Failed otherwise.